The INIT settings class has two problems. The constructor prepares a per-application folder but never records the full path of the .ini file inside it. setVal also takes its arguments as value then key, unlike the natural key-then-value order. Settings end up in the wrong place or get scrambled.

Right now the constructor builds sPath from the executable's upper-cased name with ".EXE" stripped, and creates that folder if it is missing. It never sets FilePath from it, so the read/write code probably works against an unset or stale location. I'll assign FilePath as sPath plus the same name plus ".ini" before the directory check. Assigning it before the folder exists is fine, because only the folder has to exist by the time a write happens. Since the name is upper-cased, the file name will be upper case too.

setVal declares (strValue, strKey). Callers writing setVal("key", "value") silently get the key and value swapped. I'll reorder the parameters to (strKey, strValue) to match the convention rather than fix every caller. Every existing call site still needs a check, because any caller written for the old order now breaks silently, and positional String arguments give no compile error. A test should write a key through setVal, read it back, and confirm the file appears under the app folder.